When a model pipe is cleared, any model still waiting its turn is dropped, but the task returned by SeqPushAsTask for it never completes. Anyone awaiting that task hangs forever. Dropped models should complete their tasks, just as published ones do.

SeqPushAsTask returns a task that completes when the model's publish finishes, and it probably does this by hooking the model's OnComplete callback on its PendingData. ClearAll today only empties _pendingList. An item already pushed keeps running and fires its own completion later, and its Remove then finds nothing. An item not yet pushed is thrown away and its OnComplete never runs, so the awaiter waits forever. I need to complete exactly the entries with Pushed false. Completing the in-flight one as well would fire it twice.

I take a snapshot of the unpushed entries before clearing and invoke their callbacks after the list is empty. That way any callback that re-enters the pipe sees a cleared state and does not change the list while I walk it. I also update both doc comments. The test holds the first publish open with a gated subscriber, queues a second, clears, and asserts that the second task is already completed. It then releases the gate.